Saving a batch of tax payment vouchers should be all-or-nothing. Today nothing in the test suite checks this. If one voucher in a batch fails, for example because it is already stored, the new vouchers in that batch must not be left behind. Partial saves would leave duplicate or orphan records. We want a test that pins this behaviour down.

The voucher tests already cover querying by payer, date, trimmed number, amount and paging. None of them checks what `_vouchers.Save` does when a batch partly fails. The new test first saves one voucher built with the `Voucher` and `NewNo` helpers and expects `true`. It then builds a second list holding a fresh voucher with its own new number, appends the already-stored voucher to that list, and saves it. This save should return `false`. A `GetCount` by the fresh number should then return 0, which proves the fresh voucher was rolled back and not committed. I put the new voucher first so that a non-transactional save would already have written it before it reached the conflicting one. That ordering is what makes the assertion meaningful. Whether `Save` really wraps the batch in a transaction, and whether a duplicate is rejected by a unique key or by an explicit check, still needs a look in the repository.

While I'm in this file, the paging assertion compares the number of items on the page to 1 with `Assert.Equal`. `Assert.Single` states that intent directly, so I switch it.